The email sender and its encryption helpers are hard to read because many local names do not match what they hold. A variable called vietnamCulture actually holds the en-US culture. Byte arrays named hashBytes hold ciphertext or plaintext, not hashes. Loop variables are called temp, and one result is called _t. The connection string is strConnection1 with no second one, an AppStart local is never used, and several booleans are written as "condition ? true : false". The names and forms should say what the code does, with no change at all in behavior.

Right now the startup routine reads the settings XML, decrypts the database password with eSecurity.Decrypt_TripleDES, builds a connection string in strConnection1 and passes it to Dao.Get_Connect. It also assigns StartupPathConfig to AppStart, which nothing reads, right next to sPath, which gets the same value and is the one actually used. The config loaders set eIsSuDungEmail, eSSL and IsPost from "1"/other comparisons wrapped in a redundant ternary. The three send paths each build an HTML body, formatting DateTime columns as "dd/MM/yyyy" through a CultureInfo("en-US") that is named vietnamCulture. They then split EMAIL_TO and the Bcc string on ',' and ';' and loop over the pieces as temp.

None of this is broken. The trouble is that the names mislead the reader. Someone reading vietnamCulture will assume Vietnamese date formatting when the code plainly uses en-US. Someone reading hashBytes in the two Decrypt methods and in Encrypt will think an MD5 digest is being run through the cipher. In fact the hash goes into keyByte, and hashBytes is the base64-decoded input on decrypt and the UTF-8 input on encrypt. So I rename by role: cipherBytes for decrypt input, plainBytes for encrypt input, and result for the transform output. Encrypt already uses result, so all three methods end up reading alike.

The rest is of the same kind. The loop variable becomes address. The decimal formatter's _t becomes kq. strConnection1 becomes strConnection. The unused AppStart goes away. Each ternary shrinks to the comparison itself: Equals("1") and == "1" already yield the bool. I considered pulling the repeated recipient-splitting and body-building blocks into shared helpers, since the code clearly invites it. That would change structure across three send paths, though, and this pass should stay purely local so it can be checked by reading alone. Consolidation can come later.

The real risk in renaming C# locals is a scope clash. A foreach variable named address must not match a local or parameter in an enclosing scope of any of the four methods that loop over recipients. The To loop and the Bcc loop are siblings, so sharing the name between them is fine. strConnection must not already exist in the startup method. result must not collide with anything in either Decrypt, and enUsCulture and kq need the same check. The compiler will catch any clash, but I still want to look at each method before building. Removing AppStart is safe only if nothing later in that method reads it, and I expect the build to confirm that.

Behavior has to stay identical. The culture object is still created from "en-US". The format strings "dd/MM/yyyy" and "###,###,###,##0.0##" do not change. The comma-to-star, dot-to-comma, star-to-dot swap in the decimal helper keeps its order. The crypto methods still call TransformFinalBlock over the full array length and still return base64 or UTF-8 exactly as before. Empty or invalid recipient pieces are still skipped the same way, and an empty To list still hits the same count check.

A test should lock this down. The decimal formatter should still turn a value like 1234567.5 into dot-grouped thousands with a comma decimal separator. Date columns should still render dd/MM/yyyy. An EMAIL_TO string with mixed separators, blanks and one malformed address should produce the same To collection. A round trip through Encrypt and Decrypt should return the original text. The boolean config fields should be true only for "1".